The tariff wizard page and the tariff panel both refuse a peak period whose end hour equals its start hour. A user who wants a one-hour peak, such as 07:00 to 08:00, cannot save it or move on, because Save and Next stay disabled. A single-hour peak should be accepted in both places, and the saved usage tariff should record that hour as its first and last peak hour.

Today the wizard page rejects a peak when cbPeakEnd.SelectedIndex is less than or equal to cbPeakStart.SelectedIndex. It applies this both in the save path and in the status tick that sets Wizard.EnabledNavigationButtons. The panel's tmStatus_Tick enables btSave only when the end index is strictly above the start index. The two combo boxes appear to index hours in the same way, with the end marking the last peak hour inclusively. If so, equal indexes mean a one-hour peak, and the strict comparison leaves that case unreachable. I relax all three checks to "end not below start" and leave the comparisons rejecting only an end below the start. I don't want a separate rule for the single-hour case, because that would make the checks drift apart, and the comment already says they must change together. I also update the doc comments.

An end before the start stays invalid, so a peak that wraps past midnight is still rejected. The wizard test should tick ckPeak and set a positive peak price with start and end both at index 7. It should then check that Next becomes available and that the saved electricity usage tariff has FirstPeakHour and LastPeakHour both equal to 7.